The single-instance relay in the desktop companion does not build for .NET Framework 4.8. The companion has to run on net48, but this relay uses APIs that only exist on newer .NET: the current-user-only pipe option and the Memory-based stream read. The relay should compile and work on net48. One user's launches must still be unable to reach another user's running instance.

Today the relay's client opens the named pipe with PipeOptions.CurrentUserOnly. The server is created in message transmission mode with CurrentUserOnly | Asynchronous. The read loop calls ReadAsync(buffer.AsMemory(total), cancellationToken). Message mode exists on net48, but the other two do not. CurrentUserOnly and the Memory overload are simply missing. Message mode is probably dropped because the reader already treats end of stream as the end of the message, so byte mode loses nothing. My plan is to switch the client to PipeOptions.None and the server to Byte with Asynchronous only. The read becomes the classic ReadAsync(buffer, total, buffer.Length - total), and I keep the loop that stops when the count is 0.

Per-user isolation now rests on the pipe's default security. As I understand it, only the creator can open it for writing, and the comment needs to say so. The instance mutex uses the "Local\" prefix, which probably scopes it per session, so that still needs a look. Another option was building a PipeSecurity by hand, but the default ACL already covers the need. One cost: the array call as planned passes no token, so cancellation during a read is lost. Dispose closing the server has to be what ends a pending read, and I should check that it does. A test should send flags from a second launch and check that the first instance receives them in full, including an empty payload.